In the PVP ranking screen, an opponent whose account has no head hero set causes trouble. Opening that opponent's info throws on the head-picture lookup. The ranking rows, including that one and the ones after it, should still display. The info panel should open normally with the formation heroes shown.

Right now `OpponentInfo` indexes `gameManager.heroInfoDict[playerPvp.head]` with no check, and passes the `headPrefix` to `HeroPictrueShow.ShowHeroPictrue`. When `head` is null, or names a hero that isn't in the dictionary, the lookup throws. The code after it then never runs, and that code is the part that splits `playerFormation.playerHeroCodes` and fills in the hero sprites. The fix I want is to guard the call: show the head picture only when `head` is non-null and `heroInfoDict.ContainsKey` it, and otherwise leave the prefab's default picture. I prefer this over substituting a fallback hero, because it doesn't invent data and the formation rendering still proceeds. The rank row drawing code probably needs a look as well, for the same kind of unguarded head lookup.

For the test, I seed account 3 with a null head. Then I go to main, open the rank list, and check that the names appear in the expected order, which proves the row and the rows below it are drawn. Next I click `lookInfo#2` and assert that the opponent info shows `zhang_jiao_head` in its formation slot, which proves the method got past the head-picture step.